Product sync for Obdador and CommercePlus reports ExisteProximaPagina as true whenever any pending product was read. A product the platform refuses stays pending, so the caller's program keeps asking for the next page and gets the same refused product again without end. Paging should stop when a call updates nothing. The flag should stay true only while products actually go through.

Today the Obdador service sets ExisteProximaPagina from produtosPendentes.Count > 0 as soon as it reads the pending list. The CommercePlus service does the same with produtosIxvinia.Count > 0. Neither looks at what the platform did with the products. A refused product, such as one with an invalid NCM in Obdador or a missing preco in CommercePlus, is never flagged as updated. So the next call reads it again, and the flag never turns false. The fix is to set the flag after the sending loop, from TotalAtualizados > 0: if a page makes progress there may be more, and if a page updates nothing, calling again won't help. I could try to exclude refused products from the pending query, but that changes what counts as pending and how the log is used. Deciding on progress is simpler and stays local. A page where some go through and some are refused still says true, and the next call then returns false.

In the Obdador test, the sync after the refused NCM should report (1, 0, false), and a second call should also be false. In the CommercePlus test, with only product 104 pending and refused, the call should return false. After the price is inserted, 104 should sync with TotalAtualizados 1, and the following call should be false again.